Several map tests create a child object by repeating the same setup: they select the parent, set IsSubObj and bSetChildObj, then draw. This duplication makes the tests noisy and fragile, because a missed flag silently produces a non-child object. I want child creation in tests expressed in one readable step, with the current behaviour kept.

Right now the child-object tests inline the same ritual each time: f.Map.SetSelObject(parent), then IsSubObj = true and bSetChildObj = true, then f.Draw for the child rectangle. It appears at least in the test that checks child.ParentObj and that IsSubObj resets afterwards, and in the multi-layer test that then restyles the child. If the order of these steps or the set of flags changes, every copy has to be edited, and forgetting one flag would still draw an object, just not a child.

I'll put a helper on the test fixture that takes the parent and coordinates, does the three steps in the same order, and returns what Draw returns. Keeping it next to Draw in the fixture, not as a public map API, keeps production code untouched. The existing assertions still pin down behaviour: ParentObj is the parent, and IsSubObj is false after the draw, so a later Draw makes a top-level object. I'll probably also look for other tests that inline the same sequence.